The League, My Awards and Claim Forms sections on the goal quest pages should show their first page of records when the page opens. Right now the first page comes up wrong until the user pages through. Each list should start with its first five records.

In this page class, the end indices LeagueEnd, MyAwardsEnd and ClaimFormsEnd are declared with no initializer, so they start at 0. LeagueRecordsPerPage, MyAwardsRecordsPerPage and ClaimFormsRecordsPerPage are all 5, and the current page numbers are all 1. The start indices LeagueStart, MyAwardsStart and ClaimFormsStart also default to 0. The end indices probably only get set when the user pages. Until then, any first-page slice that uses start and end is probably empty or wrong.

I will make each end index start at 5. That matches the records-per-page value and the first page. Computing them in a page-load method would also work, but initializing the fields is the smallest fix and lines up with the existing defaults. The sibling page declares the same fields and needs the same fix. The paging handlers still need a look to confirm how they use the end values, especially when a list has fewer than five records. A test should check that each list shows its first five records on load.